When XML is imported and the same element name occurs more than once in a row, either on the first row or inside a nested element, the import creates a second column with that name. Values that belong together end up split, and name lookup is unreliable. Repeated names should share a single column.

On the first row the loop calls AddColumn(-1, c.Name) for every child element without checking anything. It then fetches the column again through this[c.Name]. If a name appears twice, a duplicate column gets created, and the indexer probably returns only one of the two. The nested path does the same thing: table2.AddColumn(-1, xn.Name) runs once per simple child and adds the sanitized value to whatever column it just created. A repeated element therefore produces one column per occurrence instead of one column with several values.

I'm reusing the existing indexer as the existence check. It seems to return null for unknown names, but I still need to confirm that it doesn't throw. The fix only adds a column when the name isn't there yet. In the nested case I use the `??` operator and take the existing column or the new one. A test should import a row with a repeated element and check that there is one column, that it holds every value in order, and that the nested values are sanitized.